In the alliance trade dialog, the compressed and expanded member headers are put into the member list through a soft cast. If a header type does not match, the list silently gets a null, and later online updates fail or skip. Mismatches should fail at build time.

Right now the member-building code duplicates mMembersCompressed or mMembersExpanded, gets the AllianceMemberHeader or AllianceMemberHeaderExpanded component, and adds it to m_MemberList with `header as IOnlineUpdateable`. An `as` cast never throws. If the header type does not implement IOnlineUpdateable, the result is null, and it is stored without any warning. The header is still set up and shown, so the problem probably only appears when something walks m_MemberList to push online status.

I'll pass `header` straight to Add in both branches. The compiler then checks that each header type fits the list's element type. A hard cast would still only fail at runtime, so I won't use one. I still need to check that both header classes, and whatever m_MemberList now holds, line up. Any other Add calls that use the same cast should get the same fix. A test should build the list in both layouts and check that every entry is non-null and receives online updates.